Numeric values in SID lines must be read and written with a dot as the decimal separator, whatever the machine's culture is. On systems set to a comma locale such as German, values like "1.5" may be misread or written back as "0,25", which corrupts converted models.

Only a test is being added here, so I can't assume how SIDLine's DoubleValue getter and setter currently handle culture. If they rely on default double parsing and formatting, they follow Thread.CurrentCulture. Under de-DE that would read "1.5" wrongly or throw, and 0.25 would become "0,25" in Value. I need to confirm in SIDLine that the invariant culture is used in both directions. This test pins that down whether or not SIDLine itself needs changing.

The test switches the current thread's culture to de-DE and restores the previous culture in a finally block, so other tests on the same thread aren't affected. It checks two things. Parsing "   x = 1.5" must give 1.5. Setting DoubleValue to 0.25 on a line that starts at "   x = 0" must produce a Value of exactly "0.25". Checking both directions catches a fix that covers only one of them.